The world tests have no coverage for the simple movers: ContinuousRotator, rotatevehcle and PlayerSetHeight. A regression in how they turn, drive or snap the player to the ground would go unnoticed. We need a test that pins down their timed behaviour.

Earlier world tests already exercise turret rotation with RotatetowardsTarget. The three movers have none. PlayerSetHeight probably moves the player onto the terrain or a fixed spot when the game starts. ContinuousRotator turns steadily about y. rotatevehcle seems to drive along z, then begin turning at a point in time and raise its stop flag for a while. I'll put all three on bare GameObjects in one test so the shared clock drives them together. That avoids scene setup, since none of them needs references wired in.

After one Host.Step, the player should sit at exactly "(903.6, 5.9, 40.0)", compared by ToString so rounding stays stable. At 10 s, the rotator's y should read about 10 and the vehicle should be at z ≈ −90 with no yaw yet. By 10.1 s the yaw should lie between 2 and 20 and stop should be true. By 11.1 s stop should be false again. The ranges are loose enough to allow for frame-step differences, but they still catch the timing of each handover.